Result-table columns in the rule service do not follow the enum member names of the shared metadata model. The model's column-visibility and column-type values (Visible, DefaultPlotColumn, SystemColumn, Target, ProfilePlot) need to map correctly. Columns must show as visible, system or hidden as their stored rows say. Default-plot and profile-plot columns must still be recognised.

Today this column metadata class maps `_metaData.ColumnVisible` with a switch. It turns `EnumColumnVisible.Yes` and `VisibleWithStatusGroups` into `ColumnVisibilityEnum.Visible` and `SystemInvisible` into `System`, and treats anything else as Hidden. `IsDefaultPlotColumn` compares against `VisibleWithStatusGroups`, and `IsProfilePlottable` checks `EnumColumnType.IsProfile`. The shared model names these states `Visible`, `DefaultPlotColumn`, `SystemColumn` and, for the type, `ProfilePlot`, so the code has to move to those members. The import column class does the same for its `Target` check and its visibility mapping, and the import-warning categories get renamed alongside.

I keep the mapping's shape. The two visible states both give Visible, the system state gives System, and the default branch stays Hidden, so a Hidden row or any other state still hides the column. I'm only swapping the names. A test should build a row for each visibility state and check `ColumnVisibility` and `IsDefaultPlotColumn`, which is true only for DefaultPlotColumn. The same test should check that a Target type gives `ColumnTypeEnum.Target` on the import column while Input or MinMax give Normal. The profile-plot check still needs a look for coverage.